The hourly backup test waits for a file copy by polling with Application.DoEvents and sleeping. That does not run the form's message loop the way the real program does, so the copy may not happen in time and the test fails or flakes. The test should drive the form as the program does, and the copy should start promptly.

Right now WaitFor loops on Application.DoEvents and sleeps 20 ms until the condition holds, then returns Done(). The backup that the hourly test expects is probably driven from the form's own loop and a watcher. Pumping messages by hand does not match how the program runs, and each form's watcher keeps a thread-pool thread asleep. After several Restart calls the pool is short of threads, so the next form's work waits for the pool to grow. I raise the minimum with ThreadPool.SetMinThreads(100, 100) each time, just before a frmMainGUI is created.

I am adding RunUntil(frm, Done, Seconds) rather than changing WaitFor, because other tests still need the plain poll. It hides the form and runs it with ShowDialog. A 200 ms Timer sets DialogResult to OK, which ends the modal loop, once Done holds or the deadline passes. Then it disposes the timer and returns Done(), so a timeout still shows up as a false result. Hiding first matters because ShowDialog cannot be called on a form that is already visible. The hourly test in BackupTests switches to RunUntil. It should still confirm both copies exist and that the Hourly next time is updated, and frm.Close() afterwards needs a check.